The door-walk and path-walk test helpers take their frame padding and stuck-frame limit from constants that mean something unrelated: a virtual-key code (VK_INSERT), a build-book page size (BuildBookMaterialsPerPage) and an unclear K. A reader cannot tell how long a walk may last or when it gives up. Changing a key binding or the book layout would silently change test timing. These budgets should state their actual values.

The doorway walk budgets (Out(start) + 1) / 4.5 × 30 × 2 frames plus VK_INSERT. The path walk budgets length / 4.5 × 30 × 1.8 frames plus K. Both comments call that extra a fixed padding, yet the value comes from names that have nothing to do with walking. The stuck check breaks once ++stuckFrames reaches BuildBookMaterialsPerPage, counting frames where the feet move less than the 1e-6 squared-distance threshold. That limit is tied to a UI page size. The fruit bakery code uses the same constant as the first fruit item id, which shows these names are reused for their numbers, not their meaning.

I plan to write the intended values directly: 45 frames of padding for the doorway walk, 75 for the path walk, and a stuck limit of 20 frames. These should be the values the constants already evaluate to, so timing should not change, but I still need to confirm each constant before relying on that. I prefer literals to new named constants here because each number is used once and the comment beside it explains it. Sibling files are getting the same cleanup, for example P becomes 80 and VK_SPACE becomes 32. A test should check that a doorway start 5 m out gets 80 + 45 frames, and that the walk stops after 20 consecutive frames without movement.